The method that builds this annotation's appearance streams uses local variable names that say nothing about what the variables hold. `paneChar` holds the optional "/Opacity gs" operator that goes at the start of the content stream. `colorProcessConfig` holds the number of color components that `BorderColor.GetComponents` returns. `splitDevice` holds the stream object shared by the R and D entries. Anyone reading or fixing this code has to work out what each one means. The names should describe their contents, and the generated PDF output should stay exactly the same.

In the appearance-building method, a string starts empty. It is set to "/Opacity gs\r\n" only when Opacity is at least 0 and below 1, which is also when the ExtGState resource gets added. That string is then written first into the `PdfBlockStream`. Later, when a border width exists, `BorderColor.GetComponents(doubleBuffer, 0)` returns a count that is passed to `PdfTokenWriter.WriteDeviceColor` as the number of components to emit, and index becomes 2 so the path is stroked. At the end, one object returned by `SplitDevice()` is assigned to both R and D. The current names `paneChar`, `colorProcessConfig` and `splitDevice` suggest a single character, some kind of configuration, and a device. None of that matches what the variables actually hold, and that is the whole problem.

I'll rename them to `opacityCommand`, `componentCount` and `redactedAppearance`. I'm leaving the method `SplitDevice()` alone even though its name is just as unclear. Renaming it means looking at every caller, possibly elsewhere in the project, and this change should stay local to the variables inside the method. The variable name can at least tell the reader what the call produces for the R and D entries. A comment or some extracted helper would also make the intent clearer, but a comment restates what a good name already says, and restructuring would risk changing behavior. A plain rename leaves control flow, the operator table and the stream bytes untouched.

Each variable is local and used only within this method, so nothing outside needs to change. I only need to catch every use: the declaration, the assignment and the write for the opacity string, the declaration and the argument for the component count, and both dictionary entries for the shared stream. A test is still useful. It should check that the generated AP dictionary is byte-identical for three cases: opacity below 1, opacity of exactly 1 or out of range, and a zero versus non-zero border width. It should also check that R and D still refer to the same object.